IFC export does not line up with the data records that the IFC writing code reads. The exporter fills members of the project, wall, stair, path and ramp records that those readers never look at, or that the records may not have at all. As a result the export probably fails to build, or values such as wall offsets, stair landing and tread depth, path height, ramp slope factor, cut and fill volumes and the georeferencing end up in the wrong place or are lost. The exporter should fill exactly the members the writer reads, so every exported property carries its intended value.

Today `IfcExporter` builds a `Project` from the model and settings, then builds a `Channel` per wall, a `Lane` per stair, a `Region` per path and a `Marker` per ramp. It assigns purpose-named members to them: `EpsgCode`, `OriginEasting`, `SplitByMaterial`, `TerrainSamples`, `CutVolume`, `channel.Offset`, `lane.Landing`, `lane.TreadDepth`, `region.Area`, `marker.SlopeFactor`, and so on. The property-set code reads something else. For a wall it reads `Name`, `Label`, `Gain`, `Pan` and `Delay`. For a stair it reads `Name`, `Label`, `Volume`, `Balance`, `Attack` and `Release`. The exporter writes the wall offset somewhere the writer never reads, and it does the same with stair landing and tread depth. The project colours go into `Priority`, `Width` and `Height`, which are the slots I want for georeferencing, so colours and georeferencing would be confused.

The fix is to point every assignment at the generic member the reader uses for that value. For walls, the offset goes to `Delay`. For stairs, landing goes to `Attack` and tread depth to `Release`. For paths, offset goes to `Duration`, height to `Offset`, and area to `Amount`. For ramps, slope factor goes to `Decay` and offset to `Sustain`. The five colours move to `Name`, `Label`, `Tag`, `Notes` and `Comment`. Georeferencing takes `Priority`, `Width`, `Height` and `OffsetX`. The material-split flag becomes `IsLocked`, the terrain samples become `Data`, and cut and fill go to `OffsetY` and `Rotation`. I could add purpose-named members to these record types instead. But the readers are already written against the generic members, and those reads are moving from method calls to property access at the same time. So matching the reader is the smaller, consistent change.

Two things are not pure renames. First, there are only four georeferencing slots, so `ScaleFactor` no longer gets copied. I still need to check whether anything downstream expects it; if it does, it needs a home before this is complete. Second, the cut/fill tolerance is now `0.5 * model.MetersToDocScale`, which is half a metre in document units, instead of a multiple of `ReferenceLength`. That makes the deviation limit independent of how large the model is. In `BuildRampSamples` the optional second mesh is read as `MeshB` instead of `EdgeMesh`, and the null check stays around it.

Edge cases stay as they are. When `Georeferencing` is null, none of the four slots are set. Cut and fill only run when both the terrain and `ExistingMesh` exist. When a wall section has no `Outline`, its length is 0.0. The ramp mesh appends are still guarded against null `MeshB` and `ProxyMesh`. Before relying on the new tolerance I should check that `MetersToDocScale` is always populated by the time export runs. Otherwise `maxDeviation` silently becomes zero.

Other code has to agree with this mapping. The IFC property-set helpers need to use property access on these records, not calls. Other consumers, such as the bounding-box code that reads `manager.Walls` and `wall.WallHeight`, move to properties as well. Any code that reads `Project` to write the IFC header, colours, georeferencing or cut/fill has to read the same slots I write here. I still need to check that reader, because a mismatch there would fail quietly rather than break the build.

A test should export a small model with one wall, stair, path and ramp, each with distinct non-default values, and then read the resulting property sets back. Each value should appear under its expected property, scaled by the document scale where the writer multiplies by `scale`. The wall offset matters most, along with stair landing and tread depth. A second case should export with georeferencing and an existing terrain mesh and check that EPSG, origin, rotation and the cut/fill volumes land distinctly, with colours not overwriting them. A third should export without georeferencing and confirm that nothing is filled into those slots.